Two test classes each define their own private helper that writes a scan file and catalogues it with its hash and size. The copies have already drifted apart. Test code should have one way to create a catalogued scan that every test class can share.

ImportPipelineTests and FolderTests each keep a static AddScan(TestRoot, Catalog, name, ...). The import version writes "scan of " plus the full relative name and takes an optional kind and OCR status. The folder version writes "scan of " plus only the file name and leaves Kind and OcrStatus at their defaults. I want one copy. TestRoot already owns File() and OpenCatalog(), so I'll make it an instance method on TestRoot taking the catalog, name, kind and status. I'll model it on the import version, and TestRoot needs the Core.Import and Core.Models usings for ImageTools, ArchiveItem, ItemKind and OcrStatus.

The content choice matters. The duplicate-detection test writes a copy whose content is "scan of box/known.jpg", so the full-name form has to stay. For FolderTests, using the full name still gives each file distinct content, and a moved file keeps its content. So matching by hash should hold, but I'll re-run the move and mirror tests to confirm. I'll then switch every call site to root.AddScan(catalog, ...) and delete both private helpers.